Deduction amounts come out wrong whenever the supplementary, full-and-final or parent-amount data does not line up row for row with the main deduction list. Today each main deduction row is adjusted with whatever supplementary row sits at the same position. If a code is missing, extra or in a different order, amounts belonging to one deduction code get subtracted from or added to another. Each deduction should only be adjusted by supplementary figures for the same deduction code, and rows with no matching code should be left alone. This matters in both places in the file that do this adjustment.

In both loops over dvDed, the code walks every main deduction row i and every pay column j up to BraneBex.GSpinePayColNo. It adjusts the value with the same-indexed row from dvSuppAmt, dvSuppParentAmt, dvSupDed or dvSupDedFNF. Which views take part depends on blnCombineAmt. The only guard is that the other view has rows and that i is below its Count. So row i of dvDed is silently paired with row i of each supplementary view, whatever deduction that row actually holds.

That pairing holds only when every view has exactly the same deduction codes in the same order. Supplementary data is usually sparse: an employee may have a supplementary amount for one deduction and not for others. The supplementary view then has fewer rows, and its first row lines up with dvDed's first row even when the codes differ. The result is money moved between deduction heads, and later rows get no adjustment because i runs past Count. Each row carries a col_code, so the fix is to match on that code, not on position.

My plan is to look up, once per dvDed row, the index of the row with the same col_code in each supplementary view using DataView.Find. I will keep those indices in locals and use them in place of i inside the column loop. Find returns -1 when nothing matches, so the guard becomes "index is non-negative". That also replaces the old Count checks. Doing the lookup before the j loop avoids repeating it for every column. dvSuppParentAmt is only read when blnCombineAmt is set, so I only search it then. Otherwise I use -1 and avoid touching a view that may not be set up in that path. I considered filtering each view with RowFilter per row, or building dictionaries. But Find is the direct tool the DataView already offers, and it leaves the rest of the arithmetic untouched.

The main catch is that DataView.Find needs the view's Sort to be set, and it searches on the sort key. I still need to check where dvSupDed, dvSupDedFNF, dvSuppAmt and dvSuppParentAmt are built and make sure each is sorted on col_code alone. If any is not, Find will throw or match on the wrong key, and that setup has to change too. If a view can hold more than one row for the same code, Find returns just one of them. I should confirm whether duplicates are possible there, or whether the amounts are already aggregated per code.

The same block appears twice in the file with identical logic, so both copies get the same treatment. Otherwise the two paths would disagree on how supplementary deductions are applied. The arithmetic stays as it is: subtraction for supplementary and FNF amounts, addition for the parent amount, and the Conversion.Val handling of values. Only the source row changes.

A test should build a main deduction view and supplementary views whose codes are in a different order, with some codes missing and possibly one extra code absent from dvDed. It should assert that each deduction is reduced or increased only by its own code's figures and that unmatched rows keep their original values. It should cover both blnCombineAmt true and false, and it should exercise both places where the adjustment happens. A case with all supplementary views empty should show no change and no exception.